Removing a verification field in this view can crash with a null reference. This happens when the field has no record or parameter, when the verification controls collection is not set, or when no matching control exists. Removal should quietly skip what is missing instead of throwing, so the UI stays usable.

Today the removal method looks up the control with `_verificationContols.FindControl<VerificationControl>`, passing `field.Rec.Parameter.Id`, `ParamDefId`, the index, page index and layout, and calls `DisposeAsync` on whatever comes back. Nothing on that path is guarded except `field.Rec?.PageIndex`, which is odd because the same expression dereferences `field.Rec` without a guard. So a null `Rec`, a null `Parameter`, a null controls collection or a failed lookup each throws. The earlier block has a related problem: its final `VM.UnusedCustomTrainingDefinitions.Remove` runs unguarded even when the list may be null.

I'll wrap the lookup in a check that `field.Rec?.Parameter` is not null. I'll use `?.` on the controls collection and dispose only when a control is actually returned. I'm not switching to try/catch, because that would hide real failures. The `addUnused` logic and the later `field.Rec == null` check stay as they are. I'll also make the unused-definitions `Remove` call null-conditional. Tests should remove a field whose record or parameter is null, and a field with no matching control, and expect neither to throw.